Font substitution mangles family names that end in "Roman". A PDF font named "Times New Roman" is parsed with the trailing "Roman" treated as a style word, so the family comes out wrong and substitution looks up a font that does not exist. The family name should be kept intact.

In ParseFace, the FaceSuffix regex strips an optional separator plus a trailing face word, then an optional "MT". "Roman" is one of those face words, and the separator before it is optional. So "Times New Roman" loses "Roman", and the trim then reduces it to "Times New". "TimesNewRoman" likewise becomes "TimesNew". Neither matches the TimesNewRomanPS mapping, so the family is wrong. The style is unaffected because Roman never sets a style flag, but the family is what substitution depends on.

Dropping "Roman" from the list entirely would stop "Times-Roman", the base-14 name, from reducing to "Times". Instead I keep "Roman" only when it follows a hyphen, as its own alternative, still followed by the optional MT. The other face words keep their optional separator. A comma-separated ",Roman" is no longer stripped. That is probably rare, but it is worth knowing. I also want to update the comment above base13 to explain the hyphen rule. The new test should pin "Times New Roman" with no family or style hints to family "Times New Roman" and Regular style.